The paging list methods in the company money BLL take RecordCount and PageCount as ref parameters, although they only ever return these values. So every caller has to declare and zero-initialise two ints it never reads before the call. The signatures should say plainly that these are outputs only. This should line up with the same cleanup in the Soldaria and JobFari list methods.

Right now the public List4Show(SearchKey, Page, PageSize, ref RecordCount, ref PageCount) builds its SQL field list and forwards both counters by ref to the private List4Show overload. That overload does the paged query. By the method's purpose the counts are pure results, but ref forces callers to pre-assign them, and it suggests the incoming values matter. I am switching both overloads to out. Then the compiler requires the private method to assign RecordCount and PageCount on every path. I still need to look at its body, including any early return or exception path, and at whatever paging helper it calls, to make sure it always assigns them. If that helper still takes ref, I have to initialise the counters locally before passing them on, or change the helper as well.

Every caller passing ref must become out, or it won't compile. Those are probably pages and handlers in the web layer, and I still need to find them all. Existing "int x = 0;" declarations can stay or go. A test should confirm that the returned counts match the total record count and the computed page count for a known page size.